On devices that report more than five simultaneous touches, the multitouch loop in ButtonManager's Update indexes past the end of the touched-buttons array and throws. That breaks button input for the frame. Extra touches beyond the fifth should simply be ignored instead of crashing.

Awake allocates m_touchedButtons as a five-slot array, one slot per touch index, and the comment already admits that only indices 0 to 4 fit. Update's multitouch loop, though, runs up to Input.touchCount with no cap. When a sixth finger lands, the loop reaches index 5 and the per-touch bookkeeping that stores the touched button probably writes m_touchedButtons[i] out of range, raising an exception. Whatever else Update does for that frame is then lost.

I'll bound the loop by both Input.touchCount and m_touchedButtons.Length rather than hardcoding 5, so the limit stays tied to the allocation. Growing the array would also work, but five slots is a deliberate size, and silently ignoring extra fingers matches the intent. I'll reword the comment in Awake to say touches past the fifth are ignored. A test should simulate six or more touches and confirm no exception, and that the first five still register button presses.